The sell-order call passes its -1 argument through a redundant (int) cast. Similar leftover casts sit in neighbouring views, such as a (long) on SelectedID and a double-through-decimal cast on maxAmount. They add noise without changing behaviour. They should be removed so the calls read plainly, with nothing else changing.

In the branch where the amount is valid, the view model calls ClientService.newSellOrder with sym.Id, then the literal -1 wrapped in an (int) cast, then Math.Abs(diffAmt) and the other arguments. An integer literal like -1 is already an int in C#, so the cast does nothing. It only makes a reader wonder whether a different overload or type is in play. Dropping it gives the same value and the same overload, so behaviour stays the same. The other arguments remain as they are.

The same cleanup goes in two views. GetOpenPosition takes SelectedID without the (long) cast. The amount maximum drops the intermediate (decimal), and I should check that this does not change rounding for the maxAmount type. No new test is needed beyond the build staying green and existing sell-order behaviour staying the same.